On the login screen, the sign-in button starts with white text, but after the user fills in a valid email and password its text no longer comes back white. The enabled look is lost, so the button appears disabled even though signing in is now allowed. The button should show its normal enabled colours again whenever the command becomes runnable.

In the button's CanExecuteChangedHandler, the enabled state restores CachedBackgroundColor. On Android that colour goes to the frame background, and on other platforms it goes to the label text. The constructor comment admits nothing in the class ever assigns that property, so "enabled" restores an unset value instead of white. Assigning it once in the constructor would only cover the Android LightGreen background, because the text colour is probably styled from outside after construction. So each time the handler runs with a Command set while TapGestureRecognizer.IsEnabled is still true, I save the current enabled look: BackgroundColor on Android, InnerLabel.TextColor elsewhere. Saving only while enabled keeps the greyed-out colour from ever overwriting the cache. The early return when Command is null stays as it is.

The test starts the app, finds the single PlaceboButton by walking logical children, and types a valid email and password. It then checks that LoginCommand can execute and that the text colour is White. Building the page in a test probably runs the grid's OnPropertyChanged before layout, when Width and Height are -1, which gives negative row and column sizes. I clamp those to zero.